The age-based file filters ("older than N days / months / years", by last write or last access) give wrong results whenever a file's times come from the stored Win32 find data rather than from the normal file information. Those times are read as UTC but compared against the local current time. So on any machine not at UTC, files near the cutoff land on the wrong side by the size of the UTC offset. Files should be judged by their real age, the same way whichever way their times were read, and the other reports that show these times should agree.

In each of the six age checks, the fallback path looks up the stored path through `dataField` and calls `GetFindFileSize` to fill a `WIN32_FIND_DATA`. It joins the high and low halves of `ftLastWriteTime` or `ftLastAccessTime` into one tick count, casting the low half to uint so it does not sign-extend, and passes that count to `DateTime.FromFileTimeUtc`. The result is then tested with `<=` against `DateTime.Now.AddDays(-period)`, `AddMonths(-period)` or `AddYears(-period)`.

The fault is in how `DateTime` compares values. The comparison ignores `Kind` and looks only at ticks. A UTC value set against `DateTime.Now`, which is local, is therefore off by the machine's UTC offset. East of Greenwich a file looks older than it is, and west of it younger. That matters exactly at the inclusive boundary the comments describe, and for day-based periods with small `period` values it can flip a file in or out. The other path, which probably reads times from `FileInfo`, already gives local times. So the same file can pass or fail depending only on which path produced its time. One related report carries a comment saying just that: its UTC rows and its FileInfo rows are compared and shown in different time kinds.

I could instead keep the UTC values and compare against `DateTime.UtcNow`. That would fix these checks alone, but it leaves them out of step with the FileInfo path, which I expect yields local time. It would also mean changing every cutoff expression, and `AddMonths`/`AddYears` would then run on the UTC calendar date, which can differ from the local date the user has in mind. Switching to `DateTime.FromFileTime` converts the FILETIME to local time at the source. The cutoff expressions and the `<=` tests stay as they are, and the result matches the other path. The tick assembly, with the uint cast on the low half, stays the same.

On edge cases: `FromFileTime` converts using the time zone rules for that instant, so a file written before a daylight-saving change is placed correctly and is not simply shifted by today's offset. Times that fall in the repeated hour of a DST fall-back are ambiguous in local time, and a file there could come out an hour off against the cutoff. That is acceptable for day, month and year periods. A zero or very large FILETIME may behave a little differently once converted to local time, possibly near the ends of the `DateTime` range. I should check what `GetFindFileSize` returns when it fails, and whether that can reach the conversion.

The same UTC reading appears in the other reports that build `createdDate`, `lastAccessedDate` and `lastModified`, or `creationTime`, `lastAccessTime` and `lastWriteTime`, from find data. Those need the same switch so displayed and compared values stay local everywhere. The comment that describes the mixed kinds must be reworded to say these times are now local, like the FileInfo branch. I will search the rest of the library for any remaining `FromFileTimeUtc` on find data.

A test should fix the process time zone to one with a non-zero offset. It should build a `WIN32_FIND_DATA` whose last-write and last-access times sit just inside and just outside the cutoff by less than that offset, and check which files each of the six checks selects. It should also confirm that the find-data path and the FileInfo path agree on the same file, and that a low half with its top bit set still joins correctly.